The results grid in the risk-results control for frequency of damage (the FC, FM, FW, FZ, FT and total columns, plus the zone, plant and denomination columns) shows nothing. Its columns still point at property names from the old result objects, such as Fc, Fm, Fw, Fz, Fma, Totale, Nome, Zona.Descrizione and lblDenominazione. The rows now bound to the grid no longer expose those names. We want every column, including the footer total, to show the right value from the current row model again. This way the frequency results are visible and consistent with the sibling V7 controls.

This designer file sets up a banded DevExpress grid for the frequency-of-damage results. Each column binds only through its FieldName string. Today those strings are "F" for gcTotale, "Zona.Descrizione" for bandedGridColumn1, "Nome" for gcDenominazioneImpianto, "Fc", "Fm", "Fw" and "Fz" for the four component columns, "Totale" for gcF, "Fma" for gcFT, and "lblDenominazione" for gcDenominazione. A FieldName that matches no property on the bound row gives an empty column, with no exception and no compile error. That fits the symptom: the grid comes up blank.

The cause is that the objects fed to this grid were reshaped into a flatter row model. Zone and plant descriptions are now plain properties, and each frequency component is exposed as a grid-ready string. The sibling control in Applicazione.UserControls.V7 is being moved to the same names at the same time. There, gcTotale becomes "TotaleFrequenzaDanno", gcDenominazione becomes "Descrizione", gcDenominazioneImpianto becomes "DescrizioneImpianto", and gcFC, gcFM and gcFW become "FCGrid", "FMGrid" and "FWGrid". The clear fix is to use that same vocabulary here. The shared column names then refer to the same row properties in both places, and "FZGrid", "FTGrid" and "TotaleFrequenzaDannoGrid" follow the same pattern for the columns this control adds.

I could instead handle CustomUnboundColumnData, or use unbound columns that compute the values in code-behind. That keeps the old names alive but spreads the binding across two files, for no gain. It would also split this control from its sibling, which binds directly. Renaming the FieldName strings in the designer is the smallest change that fits how the rest of the V7 controls work.

Some details need care. gcFC, gcFM, gcFW, gcFZ, gcFT and gcF all use repositoryItemRichTextEdit1 as their editor. The "...Grid" properties must therefore return rich-text or markup strings, not raw doubles, or the cells will render oddly. The footer column gcTotale, by contrast, binds to "TotaleFrequenzaDanno", the plain value. I need to check that it is numeric wherever a summary or format string relies on it. Both bandedGridColumn1 and gcDenominazione now bind to "Descrizione". That is fine if they are meant to show the same text. Several columns set AllowMerge to True, so equal descriptions on adjacent rows will merge as before. I should confirm that this still groups rows by zone correctly. The code-behind still needs a look for any GetRowCellValue or column lookups that use the old field strings.

Other parts of the project must move with this. The row class has to expose every new property name, including the "...Grid" variants. The data-source construction must hand this grid the new row type. The relation results grid is being remapped to "...Relazione" properties in the same spirit, and the Soluzioni grids swap "DescMotoreUsato"/"Descrizione" for "Descrizione"/"Denominazione". Any saved layouts or report templates keyed on the old field names are probably worth a look too.

A test should bind a known row list to this control and check that each column (gcFC, gcFM, gcFW, gcFZ, gcFT, gcF, gcTotale, gcDenominazione, gcDenominazioneImpianto and bandedGridColumn1) returns a non-null value equal to the matching property. A cheaper guard is a reflection test. It would walk every GridColumn FieldName in the V7 result controls and assert that the bound row type has a public property with that exact name. That catches the next silent rename before it ships.